The test phone's fake web server can only simulate a 500 server error, not a missing page. Tests need to check how the app behaves when a link returns 404 Not Found, which is the more realistic failure case, so the fake server should serve that response.

Inside `TestPhone`, the fake server adds each requested path to `Requests` under a lock. It then switches on `context.Request.Url.AbsolutePath` to choose a status, content type and body. Right now "/error" is the only failure route, and it answers 500 with a small HTML body. There is no route that reproduces a "page not found" answer, so tests cannot cover that path. I will replace the "/error" arm with a "/missing" route that returns 404 as "text/html" with a short Czech body, matching the style of the old one. The "/doc.pdf" arm stays as it is.

I am replacing the route rather than adding one next to it, which keeps the switch small. The cost is that any test that still requests "/error" will no longer get a 500. I need to search the tests for that path and point them at "/missing" with matching assertions. I also need to check what the switch's fallback arm returns, because an old "/error" request would now land there. A test should show that a request to "/missing" is recorded in `Requests` and that the app handles the 404, rather than treating the HTML as real content.